The method that picks an adapter for an element (scroll viewer, combo-box toggle button, context menu, menu item) builds each adapter in a throwaway local variable and then returns it on the next line. This adds noise without purpose. Tidy it so each branch reads directly, with behaviour left exactly as it is.

Today the method walks up from the element using GetParentOfType and checks, in order, for a scroll viewer, a ToggleButton that sits inside a ComboBox, a ContextMenu, and a MenuItem. The first match wraps the found control in the matching adapter (MPScrollViewer, MPComboBoxToggleButton, MPContextMenu or MPMenuItem) and returns it. If none match, the method returns null. Each branch assigns the new adapter to a local such as scroll, p, m or menu and returns it right away. Those names add nothing, and m sitting next to m2 is easy to misread.

I'll return each constructed adapter directly. Order, conditions, the ComboBox-parent requirement and the final null stay the same, so this is purely cosmetic. No callers need to change. Existing tests for adapter selection should still pass unchanged. Any test should confirm that the first matching ancestor type still wins and that an unmatched element still gets null.